Every game test class repeats the same setup by hand: writing the version, language, last-user and profile files, unloading the profile, starting the host, and clicking through the same start screens with their waits. Several classes also keep their own copy of a small file-writing helper. The options tests are among the worst, with three separate hand-built starts. When the start flow or a wait changes, every copy has to be found and fixed. The options tests should describe their scenarios briefly and use the same shared start and data setup as the other test classes, while testing exactly the same behaviour.

In the options tests, `OpenFromMainMenu` makes the `Internal` folder and writes `version.txt` as "35501". It then unloads the profile, starts the host and clicks English, "Continue as trial", types "Bo", confirms, and opens Options. The persistence test unloads the profile, starts the host again and clicks through the trial dialog to Options. The DLC test creates `Music/DLC/pack` and writes a `base` file into it. `PlayFirstSong` builds a full returning-player setup for "Bo" (folders, `last_user.txt`, a profile JSON with the level, learned notes, note speed and the given settings, and the version) before starting and clicking to Hot Cross Buns. The same pieces exist with small differences in the licence, selection and credits tests.

The cleanest move is to put these start shapes in `GameTest`, next to the existing `FirstRun`. That means a shared `Write`, a returning-player data writer that takes a name and the extra profile fields, a restart through the trial dialog, and a start after the first run that goes through the language chooser. Each test then keeps only its own steps. I could instead add a private helper in each class, but that just moves the duplication around, and the three other classes already each define the same `Write`. Taking the fields as a raw JSON fragment keeps the helper small, so `PlayFirstSong` can still append its `settings` string unchanged.

There are a few differences I need to look at. The shared returning-player data also writes `language.txt` as "en-GB", which `PlayFirstSong` never wrote. Since the last user loads, the language chooser probably isn't shown anyway, but this needs checking. Neither the shared restart nor the after-first-run start calls `UserProfile.UnLoad()`. `OpenFromMainMenu` and `PlayFirstSong` both called it, so I need to confirm that dropping it there does no harm, for example because fresh test setup already clears the profile. The persistence test reloads within one test, so it keeps its explicit `UnLoad` before restarting. In the DLC test, the shared `Write` creates the parent folders, so the separate `CreateDirectory` for the pack is no longer needed.

The assertions do not change. That is the point: the options tests should still show "145%" note speed and "80%" music speed after a restart. They should also still keep the DLC pack on "No", and still reach the first song's screen. If any of these fail after the switch, that shows a real difference between the old hand-written starts and the shared ones.